The login dialog puts its OK and Cancel buttons at the same spot, so one covers the other and a user cannot reliably press the one they mean. Separately, switching SpecialKey between logons does not bring up the stored settings for the new key: the login dialog can show values that belong to a different key. Each key's saved login should appear when that key is used, and both dialog buttons should be visible and clickable, so that separate configurations stay apart.

In the dialog's AddControls, both buttons get Location = _mtlocation, the bottom-left corner with a 3-pixel margin, so they overlap. The existing test misses this because it finds the button by name and calls PerformClick, which works whatever lies on top. I mean to place Cancel 3 pixels to the right of OK, at X plus the button width plus 3 on the same Y, keeping the Bottom anchor, and to update the comment.

For settings, the code sets My.Settings.SettingsKey from the SpecialKey default before reading values, but never reloads, so the already loaded values stay in place and the group switch has no effect. SpecialKeyKeepsSettingsApart hides this by reaching into ConnectSQL.My.MySettings through reflection, setting SettingsKey and calling Reload itself, then resetting both in Finally. I am adding a Reload right after the SettingsKey assignment, with the comment saying the reload must also come before the reads. Reloading there rather than leaving it to callers keeps each logon correct without help.

The tests then need to stop covering for the bugs. SpecialKeyKeepsSettingsApart drops its reflective Settings handling and relies on Connect.SpecialKey alone, still expecting an empty login for the fresh key and "testuser" for KeyA, and DefKeyPathSQL ending in KeyA. The button test should press whatever control sits at the centre of the named button via GetChildAtPoint, so an overlap makes it press the wrong button and the expected DialogResult check fails.